In the zombie chase update, the two ground-probe results have the vague names `check` and `check2`. Nothing says which one is the left side and which is the right. I want them renamed so the stop-at-edge logic is clear at a glance, with no change in behaviour.

In the chase update, the zombie casts two short rays downward, each 0.1 units, one from `groundCheckerL` and one from `groundCheckerR`, against `groundMask`. If either ray misses, it sets `_rb.velocity` to zero so the zombie does not walk off a gap. The results are stored in `check` and `check2`. The comment says both rays must hit, but the names don't show that `check` is the left side and `check2` the right. Anyone reading the `||` condition has to look back at the raycast arguments to work it out.

I'll rename them `groundLeft` and `groundRight` and keep the condition logically the same: stop when either is false. I'm leaving the raycast arguments and the zero-velocity assignment alone, and the same goes for the `== false` style, to keep this rename-only. The same naming cleanup is going into the detect raycasts and the dialog `characterId` elsewhere. A test, if any, should only confirm the zombie still stops when either side is over a gap.